The grid's field holding the active cell editor has the opaque name `ciy`. It is used in many places: drop-down handling, focus, keyboard entry, editor placement and edit-mode checks. Anyone reading or maintaining the grid has to guess what it holds. It should get a name that says what it is, with behaviour left exactly as it is.

Right now `ciy` is the grid's current edit control. The DropDown handler compares the sender against it. The DataChanged setter calls ChangeDelayed(false) on it. The EditMode getter returns EditOn exactly when it is non-null. Key handling uses it to show drop-downs and seed search text. Focus code and editor placement call FocusEditor, PlaceOverCell, Show and Hide on it. Mouse code uses its up-down control and its ButtonPressed. The name tells none of this. I'll rename it to `currentEditControl`, which sits well beside `currentRow` and `currentColumn`. Neighbouring opaque fields like `ciz`, `chg` and `chh` stay as they are for now, so this stays a pure rename.

The field is used across several partial-class files, so every reference has to change together or the build breaks. That includes comments that mention `ciy` by name, such as the ones about key presses and focus. Nothing changes in behaviour, so the check is that the project compiles. The existing editing, drop-down and focus tests should also still pass. It would help to grep for any `ciy` left in other files I haven't touched yet.